The inventory list export puts its columns in the wrong order once there are more than 26. The column map is keyed by spreadsheet letters, and today "AA" sorts before "B", so later columns jump ahead of earlier ones. The header row and the styled title row should run in true spreadsheet order (A…Z, then AA, AB…). Each heading should sit in the cell that matches its position in that order, starting at column A. Otherwise wide exports come out with jumbled headings.

Right now the column definitions are ordered with a plain `OrderBy(kv => kv.Key)`, which compares the letter keys as text. The code's own comment admits that this sorts "AA" before "B". Both the bold title-row styling and the row-2 headers are written at `def.ExcelColumn`, the raw key. The list order decides which definition counts as "first", but the cell a heading lands in comes straight from its key. I want the order fixed and the header cells tied to the order, so headings always fill consecutive columns from A.

For the sort, I'll order by key length and then by the key with `StringComparer.Ordinal`. Among uppercase letter keys that is the real column order: single letters first, then two-letter keys, and so on. It also stops depending on the current culture. It does assume keys are uppercase letters only, which is probably true but worth checking. To place the headings I'll add a small helper that turns a zero-based index into letters recursively: 0 gives "A", 25 gives "Z", 26 gives "AA". Both the title styling and the header loop will use it. Sparse keys, such as A and C with no B, will then produce contiguous headings in A and B.

A few things still need a look. I'm getting each definition's index with `defs.IndexOf(def)`. That is quadratic, which is fine for a few dozen columns. But if the definition type uses value equality, two identical definitions would share the first index, so I should check what `BuildColDef` returns. The code that writes data cells and the sort area probably still uses `ExcelColumn`. It has to agree with the new header placement, or data and headings will drift apart when keys are sparse. Tests should pin the order of B, Z, AA, AB. They should also cover the helper at 0, 25, 26, 51, 52 and 701 ("ZZ"), and check that a map with more than 26 columns gets its headings in the right cells.